When a session's audio lives in two folders with the same name under different parents, for example ".../out" and ".../other/out", the exported Pro Tools session breaks. The folder table treats both as one folder, so one file loads with the wrong path. The fade references in the FADES block also point at the wrong entries once the directory count differs from the simple one-folder case. Saved sessions should keep each file's real folder, and every fade should refer to its own fade file.

When the folder table is built, the lookup for an existing virtual folder matches on the name alone through `tsoList.FindIndex` on `t.Folder == virtualFolder`. A second "out" under another parent therefore reuses the first "out" entry, and the audio file ends up under the wrong path. I will make the match also require that the entry's `ParentIndex` equals the current `parentIndex`. I still accept an entry whose parent is -2, which means still open, or -1, a root. Dropping those cases would probably break how folders whose parent has not been set yet are joined up.

The fade reference has a second, related bug. Each fade's `FileNr` is `AudioFileList.Count + j + 1`, and the FADES block writes `FileNr + 1`. That "+1" only holds when there are exactly two directory entries ahead of the fades. With an extra folder in the table, every fade reference is off. The true position is `FileNr` plus the number of directory entries minus one, so I will write `iFade.FileNr + diList.Count - 1`. With 3 audio files and two directory entries this still gives 5, so simple sessions are unchanged. I also need to fix the comments next to `FileNr` and the FADES write. The sibling exporter has the same `FileNr + 1` and should get the matching fix, using its own `dirList.Count`.

The test should move one audio file into a second folder also named "out" and save. After reloading, it should find that file's original path among the loaded paths. It should also check that every entry after the audio files is a BRAVIBEX_FADE file, which shows the fade references resolve to fade files.